The EMR wrappers that load and save a patient's ChanChengRec still call the service client the old way, passing a query-logging flag to the request and an auto-throw flag to the reply parse. The updated client is probably moving away from these per-call options, so these call sites, like their neighbours, need to build against the current client. Get should still return one parsed record and Save should still return the service's reply string.

Right now Get builds a GET on ServiceRequestV2 with the hospital code and patient id as arguments and awaits RequestAsync(queryLog: true). It then parses the reply with One<ChanChengRec>(…, autoThrow: true). Save posts the record as JSON through AddDataValues(data, true), with the same queryLog request and an autoThrow parse into a string. The client's call shape is changing across the project. Elsewhere a one-minute timeout is now set with SetTimeout(60) and RequestAsync takes checkResult, One<T>(true) becomes One<T>(isHis: true), and a Dynamics call now runs on the awaited result. I read that as the old named options probably no longer matching the client, so these call sites have to stop using them.

I will take the plain route: call RequestAsync() with no arguments and parse with One<T>(key) alone. The sibling EMR wrappers get the same treatment. I won't swap in checkResult here. The one place that uses it is the HospitalHenan call, which has its own timeout and failure needs, and copying it into every wrapper would change behaviour beyond this clean-up.

The risk is how errors surface. With autoThrow gone from the parse, I still need to check whether a failed reply now throws, or gives null or an empty string to callers of Get and Save. Those callers may rely on an exception. The Save comment says only the reply parse passes autoThrow, so it has to be trimmed to stay true. A test should check that Get returns one ChanChengRec and Save returns the reply string. It should also record what each does when the service returns an error.